In VideoBuilder, the material returned by GUIHelper.SetRenderTextureToGameObject is stored in a local that nothing reads. This is dead code and probably raises an unused-variable warning. Remove the unused local and keep how the video texture is assigned exactly as it is.

Right now the builder makes a fresh 256 by 256 RenderTexture with a 24-bit depth buffer on every call. It passes that texture to GUIHelper.SetRenderTextureToGameObject for the enrichment's game object and keeps the returned material in newMaterial. Then SetRenderTextureToPlayer(newRenderTexure) runs, which gives the texture to the player only when it is a Player_UnityVideoPlayer. Nothing after the call reads newMaterial, so it is a leftover binding.

The smallest fix is to make the call a plain statement and drop the variable. I could also change the helper's return type, but other callers may rely on the material it returns, so that needs a look first and is not worth the risk here. The call order, the per-call texture allocation and the player hand-off all stay the same, so behaviour should not change. A test only needs to confirm that the object and the player still get the same new texture, and that non-Unity players keep their own texture.